When a gadget frame in a display rule holds a table gadget before an image gadget, the image gadget does not show up on a tab. Mixed frames like this should work: the table should keep its docked place, and the image should appear on a tab next to it without overlapping it.

Right now the image gadget code checks whether the pane's UltraPanel ClientArea is empty. If it is, the code creates a TabControl that fills the area. If not, it takes Controls[0] with an `as TabControl` cast. When a table gadget was added first, control 0 is that table, so the cast gives null and the image has nowhere to go. I'll look the TabControl up by type with OfType<TabControl>() and create one only when none exists. That way the order in which gadgets arrive no longer matters.

There is a second problem. A Fill-docked control has to sit first in the panel's order, or the tables docked at the sides lose their layout and overlap it. Calling BringToFront on the new TabControl handles that, and later images reuse the same control. A test should parse a rule whose frame has a top table ahead of the image. It should then check three things: there is exactly one TabControl carrying the image tab, the table is still docked Top, and the two bounds do not intersect.